The icon ad code is cluttered with redundant conversions and explicit delegate wrappers around the creative id checks and the cache-download callback. It should be tidied so it is easier to read, with no change in how ads are validated, cached or shown.

Right now the icon code passes `Convert.ToString(...campaign_creative_id)` into `IsCacheFileName`. It also wraps `ShowAds` in `new VoidTypeCallback(...)` before handing it to `CacheDownload`. The id is used directly in the `tempPath + ...campaign_creative_id` concatenation, which suggests it is already a string. If so, the conversion does nothing: `Convert.ToString(string)` returns its argument, and a null stays null. I still need to confirm the field's declared type and that `IsCacheFileName` takes a string. If the field were some other type, dropping the call would not compile. For the callback, passing the method group `ShowAds` converts implicitly to `VoidTypeCallback`, provided the parameter of `CacheDownload` is that delegate type.

I'll make the same simplification in the recommend ad code so the two stay consistent. A check should confirm three things. An invalid creative id still logs "Invalid creative id" and clears the cached fetch data. A valid id with an existing file still loads the image. A finished download still calls `ShowAds`.